The invoice form still calls VelratoPendingDocumentWatermark to attach the pending-document watermark to its grid. That helper now goes by SilaPendingDocumentWatermark across the project, so the invoice form should call it under that name too. Otherwise the build fails or the pending watermark stops working.

In LoadInvoiceInitialStateAsync, FrmFatora attaches two things to GridControl1. The first is the pending watermark, passing HasPendingDocumentWatermark and BtnWaithigFatoraMesg. The second is the document state mark. The watermark helper is now referred to as SilaPendingDocumentWatermark elsewhere. VelratoDocumentStateMark calls SilaPendingDocumentWatermark.IsPending and SilaPendingDocumentWatermark.Draw, and FrmFinancialVoucher attaches through it as well. This form still uses the old Velrato name, which is probably what breaks here. The rename does not apply to everything, though. VelratoDocumentStateMark keeps its name, and in other forms some Sila-prefixed classes go back to Velrato. So I change only the watermark reference and leave the state-mark call alone.

The arguments stay the same: the grid, the predicate and the button. Only the class name changes, so behaviour should be identical as long as the Sila class keeps the same Attach overload. I still need to check that the overload taking a single Control, rather than a Control array, exists on it. A test should confirm that the form compiles. It should also show that when HasPendingDocumentWatermark returns true, the grid shows the pending mark that VelratoDocumentStateMark picks up through IsPending.